The test environment opens its own principal form, not the default instance that the rest of the program reaches through My.Forms.principal. Code that goes through My.Forms therefore acts on a different form. Forms also outlive teardown and get finalized at the runner's exit, which can end the run before the results are written.

Right now the environment creates the till with New principal() and shows it. Program code that goes through My.Forms.principal then lazily builds a second, hidden instance, with its own operator and its own coupon. The back-office tests drive screens that probably reach principal that way, so their state disagrees with Ambiente.Principal. I'll take Global.frente_caixa.My.MyProject.Forms.principal and show it, the same instance that program start uses. I won't try to change every call site to use the field instead.

Dispose currently only kills the processes. Any open form stays alive past the test run. If its finalizer runs at the runner's exit, it can end the run before results are written. So before the processes are killed, and while the UI thread still runs, I'll dispose every form in Application.OpenForms on that thread through NaUI. I'll copy the collection to a list first, because disposing a form removes it from OpenForms. After that I'll force a collection and wait for pending finalizers. A test should check that My.Forms.principal and Ambiente.Principal are the same object. It should also check that the run finishes and writes its results.